When the aircraft list has all 208 rows and no all-zero end row, the page count is never set. The page label and paging can then show a stale or zero total. A full list should always give 13 pages, for both the default and user lists.

In LoadValueArrays and LoadDefaultValueArrays, the record count starts at the full table size of 208, but the page count is only set inside the branch that finds an all-zero code row. That branch works out ceil(count / 16), so 40 records give 3 pages. A table filled to the end never enters the branch, so AFSMaxDefaultPages or AFSMaxPages keeps whatever it held before. On first open that is probably zero. After a shorter list was loaded, it is that list's smaller total.

The fix is to start the page count at 13 next to the 208. An early end row still lowers both values, and a failed load leaves them matching. I could instead compute the pages after the loop from the final count. That would repeat the ceiling branch, and the hard-coded pair matches how the record count already starts. I should check that the end-row branch in LoadValueArrays sets AFSMaxPages the same way.

Tests should cover three cases:
- A full default list shows "Page 1 of 13".
- Next moves through to "Page 13 of 13".
- Loading a short user list and then a full one brings the total back to 13.